Two input problems need fixing. When a voiceover is started with play and then ended with stop, the background sound stays off; it should come back on, including after the roar screen. A swipe over the UI also turns or scales the globe, but input over the UI should do nothing, as drag and scroll already do.

Right now playing a voiceover turns sound off ("click play" gives voiceover=on sound=off), and letting it run for 25 frames correctly restores sound=on. Clicking stop, though, only checks voiceover=off, so sound probably stays off after a manual stop. The likely cause is that the stop handler clears the voiceover but skips the sound-restore step that the natural-end path runs. I want both endings to go through one shared routine rather than copying the restore into stop, so they cannot drift apart again. It also has to hold after "click roar; click play; click stop", which I add as a check next to the main-menu flows, since that path may start playback another way.

Separately, InputOverUiDoesNothing covers drag and scroll but not swipe. Swipe probably skips the UI-hover check that drag applies. I add "swipe 30 0" to that test, and the expected state stays rot=(0, 180, 0) scale=(1, 1, 1), which requires swipe to be ignored while the UI is on.